The activation states read badly. "FirstRun" also covers any launch on an installation that was never activated, not just the first one. "Locked" really means the installation is running on a different computer. The states should be named for what they mean, so that startup code and its comments are not misread.

At startup, App switches on activation.Check(). On Activated it builds Services and calls LaunchMain. On FirstRun it builds Services and opens UnlockWindow, which resolves its protector and machine-components provider from App.Services. On Locked it calls ShowLockout(protector) while Services is still unset. The branches are correct, but the names hide the distinction they encode. I'm renaming FirstRun to NotActivated and Locked to ForeignMachine. I'm not adding a new state or reshaping the switch, because the behaviour per branch stays the same and only the meaning has to become legible. The comment that says Services is built only for two of the states has to use the new names too, otherwise it points at members that no longer exist.

The enum definition lives elsewhere. So do the code that returns these values from Check() and any tests or view models that mention them, and those probably all need the same rename and still need a look. A test should check that each state still leads to the same path. Above all, the ForeignMachine path must keep reaching the lockout without anything building App.Services first.